When a river tile comes back from the pool at a new place, the tank on it does not behave properly there. It still keeps the post from the tile's earlier position, so it does not patrol and chase the car around where it now stands. A recycled tank should act like a fresh one at its new spot: it should chase a passing car while staying within its area.

EnemyItem takes its post, initPos, only once in Start. Pooled objects get no new Start when they are reused, so a tank on a recycled tile still measures its patrol area from wherever the tile sat before. To fix this, I want the post taken again in OnEnable. That only works if the tile is already at its new place when it switches on. PlaneManager currently fetches the object with GetPooledGameObject(name) and moves it afterwards, so OnEnable would read the old position. I'll pass the position and rotation into the pooler call at every spawn site, both the initial ring and the new edge rows, so placement probably happens before activation. That overload needs a check to confirm it really positions the object before it enables it. Resetting the post in PlaneManager after the move would also work, but it would reach into every enemy, and OnEnable keeps the fix inside the enemy.

The test starts a river run and records the first tiles. It seeds Random with 6 so that a river tile lands at (120, 0, 0) and is one of those first tiles, which means it came back from the pool. It then steers the car east and finds the tank-AI enemy, whose post is near the car's path. Over 150 steps, the tank should move more than 2 units from its new position, which shows it is chasing. On the x and z axes it should stay within mAreaLen, which shows it is anchored to the new post. There should also be no engine errors.